The ribbon's search controls (the Scope combo box, the Search box and Search Results) and the "Show Deleted" toggle in the Perspective group are clickable as soon as the add-in loads. At that point there is probably nothing meaningful for them to act on. They should start out unavailable and become usable only when their context applies, so users aren't invited to use controls that can't work yet.

Today the designer-style initialization in this file creates SearchScopeComboBox, SearchTerms, SearchResults and PteRestoreToggleButton, wires their handlers (PerformSearch for TextChanged on the two text controls, PteRestoreToggleButton_Click for the toggle) and adds them to SearchGroup and PerspectiveGroup. It never sets Enabled, so they take the ribbon's default and are live immediately. Typing in the scope or search box fires PerformSearch before any pivot context exists. The simplest fix that fits this code is to set Enabled = false on each control at initialization. That is more reliable than guarding every handler or hiding the group, because hiding would make the feature hard to find. Hooking up the handlers and adding the controls stays as it is.

The other half matters more. Something has to turn these controls back on. That is probably the code that reacts when a pivot table is selected or the active sheet changes, and it needs checking to confirm it sets Enabled true and false again as the selection moves away. Otherwise the controls stay dead for good. A test should check that all four controls start disabled, become enabled when a valid pivot context appears, and get disabled again when that context goes away.